The BOSS panel and the boss models gate their tabs and tip markers on function-unlock IDs typed as bare numbers: 117, 497, 498, 512 and 364. Nobody reading these calls can tell which feature each number means. A typo, or a renumbered feature, would silently show or hide the wrong tab. The unlock checks for wild boss, dark boss, Zork door, guild boss and blood boss should refer to those features by name, using the project's shared function-open identifiers. Tab visibility and tip behaviour must stay exactly as they are today.

Right now UpdateFunTab calls OpenLevelLimitManager.CheckOpenState with literal IDs to toggle the tab objects: 117 for tag_WildBoss, 497 for tag_darkBoss, 498 for tag_zorkDoor and 512 for tag_guildBoss. The blood boss toggle handler checks 364 with the prompt flag set to true, and the blood tab's "tips" marker checks 364 again with false. The same literals repeat in other places: the Zork model's ShowTips uses 498 and GuildBossMode uses 512. The comment in GuildBossMode even names the feature by its number. Nothing ties these values together, so they are easy to mistype or to let drift apart.

I'll swap each literal for a FUNCTION_OPEN member, which I'm assuming lives in Com.Game.Module.Core, and cast it to int because CheckOpenState takes an int. The mapping is WORK_LEADER for wild boss, DARK_FIGHT for dark boss, ZORK_BOSS, GUILD_BOSS and BLOOD_BOSS. I still need to check that each member's value matches the old literal: 117, 497, 498, 512 and 364. If one doesn't match, a tab would quietly change visibility. WORK_LEADER is the name least obviously linked to "wild boss", so that mapping especially needs confirming. I'm keeping the cast at each call site rather than changing CheckOpenState's signature, because that method probably has many callers outside this module. Each touched file needs the extra using directive.

Each call keeps its second argument, true or false, exactly as it is now. The guild boss comment that mentions 512 can stay accurate as long as the enum value is 512. A grep for any remaining literal IDs in the BOSS module would be worthwhile. A check should confirm each enum member equals its former literal, so that tab visibility and ShowTips results come out the same for any unlock state.